The value inverter control does not build, or fails when constructed. Its constructor calls an initialization routine it no longer supports, and its render path calls drawing methods on the selected item by names the item type does not expose. The control should compile again and keep drawing normal and inverted values as it did before.

The ValueInverter constructor calls InitializeComponent before it sets up InverterItems. It only makes sense for a control that has markup behind it, and this one probably draws everything itself in code, so the call is likely unresolved. I'll drop it and leave the rest of the constructor alone. The same goes for the render routine. It branches on SelectedItem.ValueType and, for Normal and Inverted, calls RenderNormalValue and RenderInvertedValue, passing the drawing context, the pen and selectedItemBackground. The item class apparently exposes those operations as DrawPasser and DrawInverted now, so I'll point the two calls at those names and keep the arguments and the branching as they are.

"DrawPasser" is an unclear name for normal drawing, but I'll match what the item type provides instead of renaming across files. Before making the edit I still need to confirm that both methods take the same three parameters. A test should construct the control without error, then render once with a Normal item and once with an Inverted item, and check that each path calls the matching draw method.